Our connector code raises errors with bare numbers: 40 for "not implemented", 86150 to 86156 for Salesforce failures, 86500, 2270, 86040 and others. Nobody can tell what a throw means without looking up the message table, and copy-paste mistakes slip through. In the Salesforce physical DB, a failed delete is reported with the same code as a failed update, so users and support cannot tell the two apart. I want every such throw to use a readable, named error code. Delete failures should have their own code, and every other error should keep reporting exactly as it does today.

The Salesforce physical DB class throws MVException and DBRowException with integer literals everywhere. The missing-access-token check in login uses 86150. The generic login failure uses 86156. The insert failure path uses 86152. Both update and delete failures use 86154, and the comment above the delete throw admits this. The unsupported methods queryDT, execsp, execspWithRet, insert(sql) and openSource all throw 40 with the method name as extra info. The same literal 40 shows up in many connectors' getDSList, getDataConStr, getServerSchemaConStr, getDefaultFileExt and similar stubs. Date-format failures use 86500, the GoldMine SQL check uses 2270, and the over-length field check uses 86040.

The underlying problem is that the meaning of each number lives only in the message table. That is how the delete path can share the update code unnoticed: a reader of the delete catch block has no name to show the number is wrong. I'll route every throw through named members of MVErrors. These are NOTIMPLEMENTED, SFDC_NO_TOKEN, SFDC_LOGINFAIL, SFDC_INSERTFAIL, SFDC_UPDATEFAIL, SFDC_DELETEFAIL, FLDFORM_FLDNOTDATETYPE, GM_NOLOGICALTBLSINSQL and DB_SRCFLDLONGERTHANTARGET. I'm choosing one central set of constants over per-class private constants. The same numbers, 40 and 86500 especially, are shared across many connector classes, and per-class copies would drift just as the literals did.

The main risk is a constant not holding the value the literal had. Every replacement except delete is meant to be a pure rename, so I need to check each MVErrors member against the number it replaces before relying on it. Delete is the one deliberate behaviour change. SFDC_DELETEFAIL has to be a code of its own with a matching entry in the message table, so formatting still works with the two arguments, tableName and ex.Message. The comment "Uses the same error code as Update." will then be wrong and needs a look. The other call shapes stay as they are: throws with no extra info, a single string argument, or an object or string array.

Beyond this file, every connector that throws a bare 40, 86500, 2270, 86040 or 86502 needs the same treatment, so nothing is left half converted. That covers the SalesLogix, GoldMine, text, Access and date-formatting connectors and SLXPhysDB_SData. Anything that catches MVException and compares against a numeric code also needs a look. Those handlers probably keep working where the values are unchanged, but any handler checking for 86154 to spot delete failures will stop matching.

A test should pin down that the not-implemented stubs, for example queryDT and openSource, still raise the code they raised before. It should show that the missing-token login path still raises 86150 with the connector name, and that insert and update adapter failures still raise DBRowException with their earlier codes. The key case is the delete adapter failure: it must raise a DBRowException whose code differs from the update failure code and whose message resolves from the message table with the table name and adapter message filled in.